The peripheral-device event handlers for channel counts and I2C address (pd_Rx0ValueChanged, pd_Tx0ValueChanged, pd_Rx1ValueChanged, pd_Tx1ValueChanged, pd_I2CAddressChanged) cast the event sender into a local called `sender1`. The name says nothing about what the object is, and it looks like a typo of the `sender` parameter it sits beside. That makes these handlers harder to read and review. The local should get a name that says it is the peripheral subsystem control. Behaviour must stay exactly the same: the same boxes are set, to the same values and text.

Each of these handlers starts by casting `sender` to `adi_a2b_peripheraldev_ss_ctrl` and storing it in `sender1`. The Rx/Tx value-changed handlers then use that local to set the value and the text of the opposite numeric text box. Rx0 updates NumTxtBoxTx0Ch, Tx0 updates NumTxtBoxRx0Ch, and the same pattern holds for channel 1. The value comes from `controlarr[0]`, or the box is set to 0 with empty text when the stored value is 99, and `nConnectedTo` is updated to match. The I2C handler uses the local to prefix "0x", reset the text to "0x", and move the caret with Select. It guards these steps with `suspendTextChangedEvent`, because setting the text raises the event again.

The problem is only about naming. `sender1` sits next to `sender` and invites the question of whether the two differ, when it is really the same object with a typed view. Nothing is functionally wrong. This is a readability cleanup.

I'll rename the local to `ssCtrl`, which is short and reflects the `ss_ctrl` type. I am not changing the casts against `controlarr[0]`, even though it is tempting to hoist them into a second local as well. Doing that would widen the change past a pure rename. It is also unclear whether `sender` and `controlarr[0]` are always the same instance, so merging them could quietly change behaviour. Pattern matching with `as` or `is` would alter what happens on a bad cast: a null result instead of an InvalidCastException. The hard cast stays.

The rename has to cover every use inside the five handlers. In the I2C handler that includes the uses inside the `suspendTextChangedEvent` blocks and the catch branch that resets the text to "0x". If one is missed, the build breaks rather than the code misbehaving. I also need to make sure `ssCtrl` does not shadow a field or another local of that name in the class, so I'll check the class members before settling on it. Nothing outside these methods refers to the local, and event wiring is by method name, which does not change.

Edge cases are unaffected. The 99 sentinel branches, the single-character I2C path with its Select(3, 0) caret move, and the reset path with its Select(2, 0) caret move keep the same logic, and the hexadecimal parse failure still shows the same SigmaMessageBox message.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if tests exist for this control. Raising Rx0 with `controlarr[0].Tx0ChVal` set to 99 should leave NumTxtBoxTx0Ch at 0 with empty text and `nNumLocalTx0Chnls` at 0. A non-99 value should be mirrored into the box's value, its text, and the connected count. For the I2C handler, typing a single hex digit should produce "0x" followed by that digit with the caret at position 3. Invalid hex should show the error and reset the box to "0x". A clean compile is the main check here.